When a goods item is deleted, it stays in the goods list. Deleting only marks the row (IsDel becomes 1), yet the list form keeps showing it next to the live goods. Users think the delete did not work, or they pick a dead item from the list. The goods list should show only goods that have not been deleted. This needs a regression test that runs against a real test database: it creates two goods, deletes one through the business layer, binds the list form's grid, and expects to see only the remaining item.

The goods list form builds its filter in GetWhere, and that clause starts from the neutral "1=1" so later conditions can each be appended with a leading " and ". Nothing in that base excludes rows whose IsDel flag is set. GoodsBLL.Delete appears to be a soft delete that sets IsDel rather than removing the row, so deleted goods fall straight through into the grid. The simplest fix is to make the base condition "IsDel=0" instead of "1=1". It keeps the same purpose, a always-present first term, so every appended " and ..." part still works without first-term checks. Filtering in the form keeps the change local. Changing a shared query helper might affect other places that intentionally want deleted rows, which probably still needs a look. I also update the doc comment so it explains the new starting condition.

For the test, MasterDataJobTests has no database today. I put it in the TestDb collection with an IClassFixture and call db.Use("") in the constructor, which probably gives each test a clean database. A NewGoods helper inserts a minimal GoodsModel through GoodsBLL.Insert, asserts success, and returns the new ID via PublicMethods.GetMaxID(DBTables.Goods). A Field<T> reflection helper reaches the private dgvList grid on DRADELIN.Goods.List.

The test creates "L-01" and "L-02", deletes the second, binds the grid, and asserts that the bind succeeds, that there is exactly one row, and that its cNo cell is "L-01". That pins down both sides: deleted goods disappear, and live goods remain. Other filters the list applies, such as the _idStr branch, still combine with the new base term. That combination could use its own check later.